The abilities demo for dead players ends after the wall-message case and never exercises steam valves or turrets. That leaves two hazard interactions unchecked. The first is a ghost pressing Interact at a steam valve, where the first press should start the steam and the second should react correctly. The second is a ghost pressing Interact at a turret, which should send it berserk and then leave it offline for a while once that mode ends on the host. The demo should cover both, printing the valve's steam and usability state after each press and the turret's mode, offline status and recovery after about ten seconds.

The scenario method in the Abilities class builds small fixtures in the level with Place, has the ghost act through Interact(level), prints the resulting state, and then destroys the fixture. The last case now is the wall message, which is looked up by name, printed and torn down with DestroyImmediate before the final level.Frames(1). Nothing checks how the ghost's interact behaves at a SteamValveHazard or a Turret, so a regression there would not show up in this output.

For the valve I build a bare "Steam valve" GameObject and give it just the fields SteamValveHazard probably touches when it bursts and when it is fixed. Those are an InteractTrigger on a placed "Valve wheel" collider 2 m ahead, set as a trigger and parented to the pipe, and a SteamValveFixInteraction that points back at the valve. I also add an Animator, an AudioSource, a ParticleSystem, and one tiny AudioClip from AudioClip.Create that I reuse for steamBlowSFX, valveTwistSFX and the pipeFlowingSFX array. If any of these stay null the hazard code would likely throw. Which fields are truly required still needs a look at SteamValveHazard. I press Interact twice and after each press print valveSteamParticle.isPlaying and triggerScript.interactable. That way the output shows both the burst and what a second ghost press does, fix or not.

For the turret I place a 0.6 m cube 2 m ahead, add Turret and an Animator, and set the "turretActive" bool to true so the state before the press is known. After Interact I print turretMode. Next I stand in for the berserk period ending on the host by setting turretMode to TurretMode.Detection and running three frames. Then I print IIndoorMapHazard.IsActivated(), the animator's turretActive bool, and the result of IHittable.Hit(1, Vector3.zero), which shows the turret is offline and will not take hits. After 500 more frames, about ten seconds if frames run at 50 per second, I print the activation and animator state again to show recovery. That assumption about frame rate should be checked against how Frames advances time.

Each fixture is destroyed with DestroyImmediate, the turret through its gameObject, so later cases and the closing Frames(1) start clean. What the output should pin down: steam on and the wheel usable after the first press, the state after the second press, the turret's mode after the ghost's press, the turret inactive and unhittable right after the berserk mode ends, and active again after the wait.